The background job that fills a document carrier's labels to 100 % under setting 1099 is built from helper classes with unreadable names like kc, ka and jz, and fields and methods like eba, eaw and ebc. Readers can't tell what the job does or who owns it. The helpers should get descriptive names, with no change in behaviour.

At this call site the refactored confirm path starts the setting-1099 label work on a background task. It does so by building a kc instance, copying in the connection string, document head id, out-of-stock flag, printLabel, carrier id, user id and the owning object as eba, then running its ebc method. The same pattern in the other path uses ka wrapping jz, and those are being renamed to LabelJob and LabelJobData, with the owner field and Run method. I want this site to follow the same convention, so kc becomes RefactoredLabelJob with an owner field and a Run method.

The rename has to reach the kc class declaration and every use of eba inside it. That class body still needs a look, and I have to confirm no other caller refers to kc or ebc. Behaviour must stay identical. A test should check that with setting 1099 enabled the label decision is unchanged, and that carriers 2, 3, 19 and 20 still suppress the label in the LabelJob path.